The sort-comparison constants no longer build. The data-access lookups for heroes and equipment are now reached through a `DB` qualifier, and the old `game.DB` namespace import breaks. Two comparers are also declared over struct types that the auction and item-list code apparently no longer sorts. The file needs to compile against the current data-access layout and the current struct types, and every sort order must stay exactly the same. Hero, equipment, auction and item lists across the UI depend on these comparers, so any change in ordering would be visible to players.

This file holds the static `Comparison<T>` fields in `Script.game.constant` that the UI uses to order heroes, equipment, auctions and item lists. Today several of them call `HeroDB.GetHeroQuality` or `NewEquipDB.GetEquip` unqualified. That works only because of `using game.DB;`. The hero sort uses `GetHeroQuality(x.id, false)`, and the equipment sorts fetch both records by uid. In all but one of them the fetch happens only when both uids are non-empty. The mixed-item comparer around line 770 fetches only when both items are type 3.

The other files in this change now write `DB.HeroDB`, `DB.NewEquipDB`, `DB.NewHeroDB` and `DB.BattleArrayDB`, and they drop their `using DB;` lines. So the accessors are meant to be reached through a `DB` qualifier rather than an imported namespace. In this file `DB` would have to resolve through the existing `using game;`. That probably means `DB` is now something in `game` that nests these accessors. I still need to confirm how it is declared. I'll follow the same convention: remove the `game.DB` import and qualify each call site with `DB.`. I could re-add a namespace import or alias instead, but that would leave this file out of step with the rest of the codebase. It would also depend on a namespace that may no longer exist in that form.

The second issue is the two mistyped comparers. `MyAuctionSort1` is typed over `MyAuctionStruct` but only reads `deleteTime`. `MyAuctionSort2` already has the identical body over `AuctionListStruct`, so I'll retype `MyAuctionSort1` to `AuctionListStruct` as well. `CheckItemSimpleStruct` is typed over `ItemSimpleStruct` and only reads `itemId`, so I'll retype it to `CongratulationStruct`. Both bodies stay untouched. They only compile if the new types expose those same members, which they must, since the code below reads them. I'm keeping the field names even though `CheckItemSimpleStruct` now describes a different struct. Renaming it would force every call site to change for no behavioral gain.

Every call site of these two fields has to be checked next. Any caller that still passes a `List<MyAuctionStruct>` or `List<ItemSimpleStruct>` to `Sort` will stop compiling. Such a caller either moves to the new struct or needs a comparer of its own. I also have to look for other files that still import `game.DB` or call the accessors unqualified. The visible siblings already get the same treatment, along with some unused-`using` cleanup and explicit `null` arguments. There are probably more that aren't in front of me.

The ordering logic must not move at all. The hero sort still puts higher quality first and breaks ties on the lower id. The equipment sorts keep their tie-break chains over `intensifyLevel`, `quality`, `lv`, `getTime`, `fightPower` and `suitTid` in their current order. The `CheckItemSimpleStruct` ternary is odd: its equal branch returns the same zero, so it amounts to descending `itemId`. That stays as it is. One edge case comes through unchanged as well: the uid-checked equipment comparers dereference the result of `GetEquip`, so a uid missing from the bag would still throw there. This cleanup doesn't touch that.

For tests, I want fixed inputs sorted with each touched comparer and the resulting order pinned. Heroes with mixed qualities and equal-quality ties. Equipment pairs with empty and non-empty uids. For the mixed comparer, pairs where only one item is type 3. Auction entries with distinct `deleteTime` values, expecting them newest first. Item entries expecting descending `itemId`. The orders should match what these comparers produce today. Beyond that, the real check is that the project compiles with no `game.DB` import left.